The service's data-access methods are full of casts that convert values to the type they already have. Examples are (bool) around HasMoreRecords() and HasMoreResults(), (int) around FieldValueInt(...), and (DateTime) around the Today argument passed to AddDateTime. These casts do nothing, but they clutter the result-set loops. They also make a reader wonder whether a real conversion is taking place. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: the same result sets are read, the same fields are mapped, and the same statuses come back.

Every method here walks a multi-set reader in the same way, and each condition is wrapped in a cast. The ticket-history method is one example. It checks (bool)oResults.HasMoreRecords() before reading TotalItems through (int)oResults.FieldValueInt("TotalItems"). It checks (bool)oResults.HasMoreResults() before moving to the page rows, and it sets RowNum through another (int) cast. The customer-detail method does the same for its contacts, locations and contracts sets. The contract-details loop does it again. Two methods pass (DateTime)Today into oCmd.AddDateTime("@Today", ...). None of these casts changes a value if the underlying members already return bool, int and DateTime. So they are noise, and they suggest a conversion that isn't happening.

The only real risk is that one of these casts is doing work. Before I drop any of them, I need to confirm the declared return types of HasMoreRecords, HasMoreResults and FieldValueInt on the result wrapper. I also need the declared type of the Today parameter in both methods. If FieldValueInt returned a nullable or a wider integer, removing (int) would either fail to compile or silently change the assigned type. If Today were nullable, the bare argument would not match AddDateTime's DateTime parameter, unless an overload exists that accepts nullable. The compiler will tell me in each case, but I want to understand why it accepts the code, not just that it does.

I am deliberately not removing every cast I see. Elsewhere in the service, code like (string)record.MakeDescription or (DateTime)record.MeterDueDate probably goes through user-defined conversion operators on wrapper types. A nearby comment says the value a missing field becomes depends on those types' conversion operators. Stripping those casts would either break the build or change behaviour. So the rule is narrow: remove only identity conversions, such as a bool to bool, or a string-typed Code.Value to string. In the same spirit, I am removing the (RijndaelEncryptor) casts on NoteDetailEncryptor instances before Encrypt. That cast is probably just an upcast to a base class. Still, I need to check that NoteDetailEncryptor does not hide or shadow Encrypt. If it did, calling it directly would reach a different method. The ResStrings.SUCCESS and FAILURE (string) casts and the (String)equipment.AssetID cast belong to the same cleanup.

The edge cases in this file must come out identical. If the first result set is empty, the ticket-history call still reports FAILURE with NO_DATA_RETURNED. If TotalItems is 0, the second set is never read, and the call succeeds with an empty ticket list. Only rows present in the page set are returned, so the list can hold fewer than PageSize items. In customer detail, each of result sets 2 to 4 is still entered only when HasMoreResults is true. The lists are still assigned to Contacts and Locations even when empty. Today is still passed through unchanged, so the age buckets keep being worked out relative to the caller's date and not the server clock.

No callers or contracts change, because the public shapes of the methods stay the same. The work is mechanical, but it spans several files. Each one needs a clean build and a quick review that no remaining cast was removed by mistake.

Existing tests should pass untouched. If I add any tests, they should pin down the behaviour just listed. The ticket-history call should return FAILURE on an empty first set, and SUCCESS with an empty list when TotalItems is 0. RowNum and TotalItems should map to the expected integers. Customer detail should fill all three sub-lists when their sets exist, and leave them empty when they don't. The Today value received by the procedure should equal the caller's value exactly.